The comments in the time-entry allowed check describe behaviour the code does not have. The method summary says every pass runs for every element, and the daily-approval loop comment says each of the seven days of one week is asked for. Both mislead anyone reading or changing the rules. The comments should describe what actually happens.

The summary on timeEntryAllowedCheck says a failure in one pass never stops later passes for that element. That is not quite true. An element that still has no JobId after the TaskId lookup, or whose job or company cannot be found, drops out of the later passes. So the summary should state that exception, while keeping the existing note that the passes mutate the input by filling in the JobId from the task's job plan. Further down, the loop over firstDayList adds tmpDate plus zero to six days for each entry. The comment calls each entry a week-start date, as if the query covered one week exactly once. From my reading, the list holds one entry per day of the check date's month, so each entry and the six days after it are added, and the same dates end up in timeRegistrationDailyApproval more than once.

I am only correcting the comments here and leaving the code as it is. The repeated dates may deserve a separate look, probably by checking how the approval query treats duplicates, but that is outside this documentation fix. Because nothing executable changes, no test result should move. The early exclusion of elements without a job or company is the behaviour a test could pin down if one does not already exist.